The arc class keeps two private angle fields that SetValue writes but nothing appears to read. The arc's geometry already lives in its center, radius and three angle points. Remove this dead state so the class holds one representation of the arc that cannot drift out of sync.

Today SetValue copies StartAngle and EndAngle into _StartAngle and _EndAngle. It then builds mStartAnglePoint and the other angle points from the center and radius, rotating them with Geo.DrivePoint_DEG. The arc is fully described by mMPoint, _Radius and those points. The stored angles look like a leftover second copy. I still need to search the project for any read of _StartAngle or _EndAngle, including inside this class, before dropping them. If some property exposed them, I would instead have to derive the angles from the points.

I am deleting the two fields and the assignments, not wiring them into a getter, because keeping both the raw angles and the derived points invites them to disagree. The SetValue signature stays the same, so callers are unaffected. The angles are still used as method parameters to position the points. A test should check that after SetValue the start, mid and end points sit at radius r from the center at the expected angles.